Updating land-register (KW) numbers in the descriptive column corrupts data. When one number is replaced, every place its text appears in the cell changes too, including inside longer numbers in other '#'-separated entries. The "dok:" variant has the same problem. Reading a line with an empty field between separators crashes. The per-prefix statistics count each '#' entry using the whole cell, so the counts are wrong. Only whole matching entries should change, empty fields should be read without error, and each entry should be counted on its own. Otherwise the descriptions and logs cannot be trusted.

When a KW number is swapped, the code takes the cell under `columnName` and calls `string.Replace(item2, info)`. The cell holds several entries joined by '#', and Replace does not care about entry boundaries. If `item2` is "12" and the cell is "12#3124", both entries change, and the log written by `addLogZmianaKW` records the damage. The branch for apartments (lokale) repeats the same call, using `zamienKW(parameter, wzorzec)`. A third branch upper-cases the cell and then replaces `item2.ToUpper()` anywhere in it. That is the same fault, except the number there comes after a "dok:" marker.

I want a match only when the text is a whole entry. A regex with the lookbehind `(?<=^|#)` and the lookahead `(?=#|$)` does this without changing the separators themselves. I could instead split on '#', compare each piece and join again. But the regex keeps each call on one line and leaves everything else in the cell as it is. I pass `item2` through `Regex.Escape` because KW numbers could contain characters that are special in a regex; the '/' they contain is not one of them. I give the replacement as a MatchEvaluator lambda, not a plain string, so a '$' in the new value is never read as a group reference. For the "dok:" branch the pattern becomes `(?<=DOK:\s*)…(?=\s*(#|$))`. .NET accepts a variable-length lookbehind. The upper-casing of the whole cell stays, and I'll keep the comment that says so in step with it. The file already uses `Regex`, so it probably already imports the namespace. The other file that starts using Regex gets its own import.

Two smaller bugs sit in the same file. In the line parser, `parameter[0] == '"'` throws when two separators are next to each other, because Split then gives an empty string. `StartsWith("\"")` returns false for an empty string and reads the same for every other input. In the statistics loop, the code iterates `i2` over `i.Split('#')` but matches against `i`. So every entry repeats the first match in the whole cell, and `Substring(0, 4)` adds that same prefix again. Matching against `i2` fixes the count.

Tests should check the following. With "12#3124" and item2 "12", only the first entry changes. An entry that exactly equals item2 is replaced at the start, in the middle and at the end of the cell. A replacement value that contains '$' is inserted unchanged. In the "dok:" branch, "dok: 12#dok: 123" changes only the "12" entry, and spaces before the '#' are still allowed. A line with an empty field parses without an exception. A cell with two different prefixes adds both to `stats`.